The header comment that lists the command-line options documents --original-location only as a bare flag in the flags line, with no field or meaning. Readers cannot tell what it sets or does. It should be documented like the other options: its field and what it means for a restore.

The usage comment maps most options to the field they set. Most entries say what the field means. One line groups --rsync, --dedup, --local, --no-mirror and --original-location as plain flags. Of these, only --no-mirror is tied to a field (bNoMirror), and --original-location gets nothing. It is a flag, but it has a specific meaning: it sets bOrgLocRestore, which makes a restore go back to the files' original location. That belongs in its own entry, like --trash and --snapshot.

So I take --original-location out of the grouped line and give it its own entry, placed after the snapshot lines, that names bOrgLocRestore and says what it does. Moving it leaves a gap, though. The grouped line no longer covers every value-less option, so I reword it to say those options take no value, and so do the next four. That makes clear that --trash, --snapshot, --snapshot-size and --original-location are also flags. No code changes, so there is nothing to test.